When I leave a building panel for a shop and come back, the panel always reopens on its initial tab instead of the tab I was on. The panel should remember the tab I last picked and reopen on it, so returning from a shop doesn't lose my place.

The panel's setup already reads "tabIndex" from Data and calls SetTab with it, so a rebuild would restore a tab if something had stored it. Nothing writes that key when the user switches tabs, though, so after a trip to a shop the rebuilt panel probably falls back to whatever tabIndex was set at creation, or to the default. Persisting the selection in Data fits better than a separate field or a static, because Data is what the rebuild already consults.

I'll subscribe to _content.TabControl.Changed right after the initial SetTab and have the handler store TabControl.SelectedIndex into Data. Clean has to unsubscribe. Since _content can already be null by then, the unsubscribe needs a null guard and must run before _content is cleared. A test should switch tabs, rebuild the panel, and check that the same tab is selected.